The test fixtures build each enemy the same way by hand: the Spider in CharacterTests, Lord Vroll in BattleTests, and the fixture's Bat. Each gets a rigidbody, an EnemyControl pointing back at it, 100 HP and a stone body hit collider. The same lines are copied into every prefab. I want each test prefab to ask for the common setup in one place, so the copies cannot drift apart.

Right now SpiderPrefab builds everything itself. It adds the Spider, a Rigidbody, an EnemyControl whose Character is the spider, and HPBase 100. It also makes a "Body" child carrying a HitCollider with a SphereCollider and BodyType.Stone. StageFixture already has a private NewCharacter<T> that does exactly this, and VrollPrefab and the Bat setup repeat it too. The Bat differs only in putting its body on layer 11. The player builds a similar stone body, but with a CapsuleCollider on layer 10. The Spider's body sits on the default layer because nothing assigns one.

I'll make NewCharacter public with a layer argument that defaults to 0, so the Spider and Vroll keep the layer they have now. The body-building part moves into a helper generic over the collider type, so the player's capsule body can share it. The Bat passes 11. The Spider then calls NewCharacter and keeps only its own extras: the swivel, the terrain collider, the sounds and the effects. The existing Spider death-and-pool tests should pass unchanged. They already pin down that the HP, the stone body and the EnemyControl wiring still come out the same.